Many HTML control and form files in the forms server carry using directives for namespaces they no longer use. These include logging, configuration, service-data and response namespaces. Cleaning them up reduces noise and compiler/analyzer warnings, and stops them suggesting dependencies that don't exist. Behaviour must stay exactly the same.

This control file in DalsaTix.FormsServer.Html.Controls imports DalsaTix.FormsServer.Html.Responses, Agility.Common.Configuration, Agility.Common.Logging and DalsaTix.FormsServer.Common.ServiceData. None of their types are referenced in the file anymore, probably left over from earlier refactors. Other control, navigation, event and form files in the same project have the same kind of leftovers, such as Diagnostics, Literals and Extensions imports, so I'm sweeping them together rather than piecemeal.

Removing a using directive changes no runtime behaviour. The only risk is a compile break where a type or extension method actually resolves through one of these namespaces, since extension methods are easy to miss by eye. Each file needs a look for that, and so do any aliases, such as the Common alias that stays in one file. The gate is a clean build of the project with no new errors. There is no behavioural test to write; the existing test suite should pass unchanged.